This enemy bolt skill fires one bolt too many. With an amount of 3 it launches four bolts, and the last two land at the same moment, which stacks damage on one tick. It should fire exactly the configured number of bolts, each landing 0.1 s after the previous one.

Right now the loop runs `_amount` times. Each pass adds 0.1 to `duration` and calls `attackTarget` at `_duration + duration`. After the loop, one more `attackTarget` fires at `duration + _duration`, which is the same delay as the loop's final bolt. So `_amount + 1` bolts go out, and two of them land together. The trailing comment even describes this. The loop's own comment says amount 3 and duration 1 should give hits at 1.1, 1.2 and 1.3 only.

I want to keep the trailing call after `_isActived` and the cooldown reset, so the code keeps its shape. The loop will stop one short, at `_amount - 1`, and the final bolt will land 0.1 s after the previous one. With amount 1 the loop is skipped and the single bolt lands at `_duration + 0.1`. An amount of 0 or less would still fire one bolt, so I should check whether that value can occur. A test should assert that `attackTarget` is called exactly `_amount` times with distinct, 0.1-spaced delays starting at `_duration + 0.1`.